The UruniMaliyetAgaclari entity exposes only an Id, so code can't read or write any of the product cost tree data: material, operation and net costs, the various rates, the USD figures, the last cost update time, the material link and the company code. The entity should carry those columns so cost calculations can work with it.

Right now UruniMaliyetAgaclari is a partial class holding nothing but an integer Id. Anything that needs cost tree data, like the material cost, operation cost, net cost in local currency and USD, or depreciation, profit and extra rates, has nowhere on the entity to get it. Several sibling entities in this library are getting the same treatment. BankaHesaplariCanli, FiyatSozlesmeleri and others each gain their real columns. So I'm filling this one in to match the table: AmortismanOrani, EkOran1–3, KarOrani, MalzemeMaliyeti, OperasyonMaliyeti, NetMaliyet, NetMaliyetUsd, GuncelBrmMaliyetiUsd, GuncelBrmMaliyetZamani, MalzemeId and SirketKodu.

Every new scalar is Nullable and SirketKodu is a string, so existing rows with empty columns still map and no default has to be invented. Id stays the key here. I'm not switching to an explicit [Key] on another field, as is being done for UrunAgaciMaliyetGecmisi. The column names and types still need checking against the actual table. A test should load a row with null cost fields and confirm that the decimals and the date round-trip.